The handler in the futures mini trend widget that applies a live trend push is hard to follow. Its working values have opaque names (`num`, `num2`, `flag`), so a reader has to trace each one to learn what it holds: the point's timestamp, the pushed latest price, or whether the push starts a new minute. That slows review of the minute-folding and baseline-price logic. I want these values to have descriptive names, with behaviour left exactly as it is, so the code reads clearly for whoever maintains it next.

The push handler truncates the push's `date_time` to the minute, converts it with `WeldalioHelper.DateTimeToLocalUnixTimeStamp`, and stores the result in `num`. If `_chartData.XValues` does not contain that value, the push is folded into the last cached point, or dropped when there is no cache or no series data. It then walks `_trendReplyDataCache.data` to overwrite the fields of a matching minute, using `flag` to record whether no match was found so it can append a new `TrendReplyDataItem`. Next it reads the latest price into `num2`, replaces NaN or `double.MinValue` with `_gridBaseline`, colours `_dataSeries` rise, fall or neutral against the baseline, and finally calls `_chartContainer.PushData` with the timestamp and price.

The logic itself is fine. The problem is that three of the most important values carry meaningless names. `num` is reassigned in the folding branch, and `num2` is both compared and reassigned, so a reader has to hold their meaning in their head the whole way through.

I'll rename them to `time_stamp`, `is_new_minute` and `latest_price`. I'm using underscores because a nearby local already uses that style (`date_time`). I thought about going further, for example pulling the colour selection or the cache update into helpers. I'm deciding against it here. Those would change structure, and the immediate need is readability of a method whose behaviour I don't want to risk. A rename touches nothing but identifiers, so it is easy to check by eye.

Behaviour has to stay identical, and a few edge cases matter:
- A timestamp off the session axis must still fold into the last cached point's `date_time`, recomputed through the same helper, and the early return must still fire under the same four conditions.
- A missing `QuoteFields.latest`, NaN or `double.MinValue` must still map to `_gridBaseline`.
- The strict greater-than and less-than comparisons must keep equality on `BrushKeys.C1`.
- The dictionary passed to `PushData` must still be keyed by `yValueString`.

All three names are locals inside this method, so nothing else in the project should need to change. I'll still check that no lambda or later code in the same scope shadows or depends on the old names.

A test should pin down the behaviour, not the names:
- An on-axis push updates an existing minute without appending.
- A new minute appends exactly one item.
- An off-axis push lands on the last cached timestamp.
- A push with no cache is ignored.
- A NaN price is charted at the baseline with the neutral colour.
- Prices above and below the baseline pick the rise and fall brushes.

Running these before and after the rename confirms nothing moved.